The hook holder classes under On.HookEvents.Terraria are plain static classes, so none of their members can be declared in another source file. Each holder, including its nested OriginalMethodDelegate class, should accept declarations from elsewhere, such as the hook delegate types, without breaking existing event subscribers.

Right now DrawInterface_3_LaserRulerEventArgs and its nested OriginalMethodDelegate are declared as public static classes. The nested class carries members marked with the IDE1006 SuppressMessage and with EditorBrowsable Never. Because neither class is partial, a second declaration with the same name anywhere else is a duplicate-type error. That blocks moving the hook delegate declarations, like hook_ctor and hook_Invoke, out of these bodies. Inheritance cannot help, since static classes cannot be derived from, so partial is the only way to spread one type across several files.

Every declaration of each type has to say partial, and the outer and nested levels each need it. The modifiers also have to agree across all parts. I am changing the sibling holders the same way, for example the GamepadLockOn holder, get_statusText, get_rand and LoadPlayers. In the GamepadLockOn file the hook_ctor and hook_Invoke delegates are leaving, but the Invoke event still uses hook_Invoke. I need to check that each such delegate ends up declared exactly once in another part. A build check should confirm that, and that subscribing to the events still binds with the same delegate signatures.